In the configure-connection dialog, after a successful ping the user can still edit the IP address, host name or port, and "Use device" stays enabled. Clicking it then adds an instrument at an address that was never checked. The button should stay disabled until the edited address is pinged again.

Right now AddressText and HostName are plain auto-properties. PortNumber raises PropertyChanged but leaves FoundType alone. So whatever FoundType a successful ping set stays put when the user types a different target. UseDevice.CanExecute probably depends on FoundType being something other than InstrumentType.None, and a CanExecute that worked for 127.0.0.1 still passes after the address becomes 127.0.0.2. The simplest fix is to reset FoundType to None whenever any of the three inputs actually changes. I'd rather not track a separate "pinged address" to compare against, because the ping already sets FoundType, and clearing it keeps a single source of truth.

The setters need backing fields and an equality guard, so that setting the same value does not discard a valid result. I still need to check that the ping sets FoundType after it assigns the inputs, not before. The test builds the view model with AddressText set and then FoundType set, checks that UseDevice can execute, edits the address, and checks that it no longer can.